When an entity's outlines cannot be flattened, the centroid comes out wrong. If the entity is a region that converts to several outlines, such as a boundary with holes, the fallback sampling merges them all into one polyline. Bulge segments that have no arc attached are also swept around the origin. Each outline should be sampled on its own, around its real arc centre, so holes are subtracted correctly.

Right now `pl` and `newP` are created once per entity, before the loop over `p.ConvertToPolylines(true)`. When `RemoveArcs` throws for more than one outline of the same entity, the fallback keeps appending points to that one `PointList` and `Polyline`. A region's boundary and its hole then become a single self-joined shape, not two separate outlines. I'll move both declarations inside the fallback branch so every outline starts with a fresh list. The second fault is the centre: when a vertex has no `Arc` sub-primitive, `centerX` and `centerY` stay at zero. A bulged segment is then swept around the drawing origin, not around its own arc.

For that case I'll derive the centre from the chord to the next vertex. The next index wraps with modulo, since the outline is closed. The centre is the chord midpoint shifted along the perpendicular by the chord length times (1 − b²)/(4b). The `Bulge != 0` guard avoids dividing by zero. Straight segments keep the origin, and their zero increment probably makes that harmless. On a zero-length chord the centre falls on the point itself, so the sweep stays put. A test should pin down a region made of a square and a hole, both with a bulge on a degenerate segment. Its centroid should be (−1/3, −1/3), which is only right if the hole is subtracted as its own outline.